The LevelFinished handlers in Level02, MouseOverLevelFinished and PritisnutoDugmeLevelFinished, take their hit object in a parameter named xxx. The name says nothing about what is passed in. The same placeholder appears in the matching handlers of other level classes. The parameter should have a descriptive name, used the same way across all levels, so the code reads clearly and consistently.

In Level02, MouseOverLevelFinished compares levelFinishedContinue by reference against the GameObject it receives. On a match it swaps in the hover sprite from mustraLevelFinishedContinue index 1 and returns true. PritisnutoDugmeLevelFinished returns 1 on the same match and 0 otherwise. Both name the incoming object xxx, which hides the fact that it is the object hit under the pointer. I'll rename it to pogodjeniObjekat ("the object that was hit"). That fits the Serbian naming already used in these classes, such as uspehMouseOver and rezPritisnutogDugmetaLevelFinished.

This is a rename only. Comparisons, return values and sprite indices stay exactly as they are, and each method's return-variable names stay as well. The payoff comes from using the same name in every level class with these handlers, not just here, so I'll apply it to Level05, 06, 08, 15, 16, 18, 19, MiniGame01 and the rest. C# callers pass the argument positionally, so probably nothing else needs to change. I still want to check for any named-argument call that uses xxx. Existing behaviour checks, such as hover and click on Continue versus another object or null, should pass unchanged.